Calls from a weapon script to set the charge time or the delay do nothing today. The values are dropped on the calling machine and never reach the other players, while every other setter on the weapon keeps its value and passes it on. I want both values kept on the weapon, readable there, and forwarded like the rest. No shot has to wait on them yet.

In the Weapon class, setAccuracy, setIsAutomatic, setMaxAmmo and the other [RPC] setters all follow one pattern: call forward with the method name and the value, then store the value in a property with a private setter. setChargeTime and setDelay have empty bodies, and their comments say they are ignored because no shot of the game waits for a charge time or a delay. So a script's charge time or delay is simply lost. Nothing can read it, and remote copies never get it. I make both follow the same pattern and add two properties, ChargeTime and Delay, declared beside ReloadTime and ReloadEndTime. Their doc comments note that no shot waits for them yet.

I could also make firing honour these values, but that would change gameplay timing, and nothing here asks for it. Keeping the values is the small and consistent fix. If firing uses them later, the data will already be there. Both start at 0 until a script sets them, and setting either one has no effect on shooting. A test should pin down that after a script calls setChargeTime or setDelay, the matching property holds that value and the call is forwarded under the same method name. It should also check that shot timing does not change.